When an archive writer ends up faulted, disposing it leaks streams. The internal counting wrapper and, when leaveOpen is false, the caller's stream are left undisposed. A faulted archive should still skip finishing the entry and the trailer, but its streams should always be released.

In Dispose, one condition, disposing && !this.faulted, guards everything. That covers FinishCurrentEntry, the WriteArchive call that sets directoryUsedZip64, and the cleanup that follows, which disposes the CountingStream wrapper added in Initialize and, unless leaveOpen is set, the caller's stream. So once faulted is true, a dispose does no cleanup at all. The comment says only the entry finish and the trailer should be skipped, so the code does more than it claims.

I'll make disposing the only outer guard. Inside it, only FinishCurrentEntry and the trailer write depend on !faulted. I won't copy the cleanup into a separate faulted branch, because one path is simpler to keep correct. For a faulted archive, directoryUsedZip64 keeps whatever value it already had.

A test should fault a writer and then dispose it. With leaveOpen false, the caller's stream should be closed and no trailer written. With leaveOpen true, the stream should stay open. A non-faulted archive should still get its trailer.